In the schedule-resolution code, several results from `_logic.DbMethods` are explicitly cast to `DataTable` when they are stored. This covers the employee's base schedule for a date, the schedule change for a date, schedules looked up by id, and the list of all school schedules. The casts add noise, make readers wonder whether these calls return something looser than a `DataTable`, and trigger redundant-cast warnings. The code should read cleanly and say plainly what these calls return. Behaviour must stay exactly the same, including how null or empty results are handled.

Right now the method that works out an employee's schedule for a date calls `GetEmployeeScheduleFromDate` and `GetEmployeeScheduleChangeFromDate` and casts each result to `DataTable`. When `GetHasSchedulesChanges` reports a change, it casts the result of `GetSchedule(idScheduleAfter)` the same way. It also casts the `GetSchedule` result in both branches of the change-request loop, one for `IdEmployeesTarget1` and one for `IdEmployeesTarget2`. Further down, the school-schedule code casts the result of `GetAllSchoolSchedules()`. Every one of these values goes straight into a local declared as `DataTable`, so the casts say nothing the declaration doesn't already say.

The need is readability, not a bug. These `DbMethods` calls are probably already typed to return `DataTable`. If so, the casts are identity conversions, so they do nothing at runtime and only clutter the lines. They also suggest, wrongly, that the data layer hands back `object` or some base type and that a cast could fail. The data-access signatures are not changing alongside this, so dropping the casts is only valid if those methods already return `DataTable` or something implicitly convertible to it. I'll confirm each signature before relying on that. The compiler will flag any one that doesn't match.

I could go the other way and use `var` for these locals. That would hide the type at the call site, and in this code the `DataTable` type matters to the reader, because the following lines index `Rows[0]["idScheduleAfter"]` and check `Rows.Count`. Changing the data layer's return types is out of scope and would touch other callers. Keeping the explicit `DataTable` declaration and removing only the cast is the smallest edit and leaves the intent plain.

On edge cases: an identity cast of null yields null, so the existing guards keep working the same way. Those are the `dtScheduleChangeToUse != null && dtScheduleChangeToUse.Rows.Count > 0` checks and the matching null and row-count check on `dtSchoolSchedules`. The control flow around them stays as it is. `changedSchedule` is set, `AddColumnsStartAndEndOfDay` is applied, and the method returns early in exactly the same cases. The employee-side selection in the change-request loop is untouched too: target 1 still takes `IdSchedulesEmployee1` and target 2 still takes `IdSchedulesEmployee2`. Nothing else in the file has to change for this. Other places may cast these same calls, and it would be worth a quick search to tidy them consistently, but that isn't required here.

Since the behaviour is meant to be identical, the key check is that the project builds with no new errors. Beyond that, the existing tests for schedule resolution should pass unchanged. Those cover a base schedule only, a schedule change with and without a matching schedule, change requests where the employee is target 1 or target 2, and the school-schedule lookup for a day of the week. If tests for those paths don't exist, a small set pinning down which schedule is chosen, and that `changedSchedule` is set, would guard against accidental drift during this tidy-up.